The raw native struct types that the extension wrappers pass to `ImGui.PInvoke` live in `Ellatix.ImGuiApi.Internal.Structures`. Anyone who wants to work at the pointer level, or to call the PInvoke layer alongside the `Ptr` wrappers, has to reach into a namespace whose name marks it as internal.

These types should live directly in `Ellatix.ImGuiApi`, for example `Ellatix.ImGuiApi.ImFontGlyphRangesBuilder` and `Ellatix.ImGuiApi.ImFont`. They then sit next to the public wrappers they back. Every extension method (glyph ranges builder, font, payload, viewport, style, input text callback, and so on) must keep working exactly as before against the relocated types.

Each method in `ImFontGlyphRangesBuilderExtensions` takes an `ImFontGlyphRangesBuilderPtr` and passes it to the matching `ImGui.PInvoke` entry point. The methods are `Clear`, `GetBit`, `SetBit`, `AddChar`, `AddText`, `AddRanges` and `BuildRanges`. Each one first explicitly casts the wrapper to a fully qualified `Ellatix.ImGuiApi.Internal.Structures.ImFontGlyphRangesBuilder*`. Some of them also pin a span or an `ImVector<uint>` before the call. The other extension classes follow the same pattern:
- `ImFontExtensions`
- `ImGuiPayloadExtensions`
- `ImGuiViewportExtensions`
- `ImGuiStyleExtensions`
- `ImGuiSelectionExternalStorageExtensions`
- `ImGuiInputTextCallbackDataExtensions`

The need is that the struct definitions move out of `Internal.Structures` and into `Ellatix.ImGuiApi`. Once they do, the `PInvoke` signatures will expect the new types. The old qualified names will no longer resolve, or would name a different type. Every cast in these wrappers has to follow, including the second pointer argument in `ImGuiSelectionExternalStorage_ApplyRequests`, which is an `ImGuiMultiSelectIO*`.

I am keeping the full qualification and only dropping the `Internal.Structures` segment. An alternative is to leave the old types in place and forward or alias them. That would give two names for one native layout and invite casts between them, which defeats the purpose. Another alternative is to add a `using` and write bare type names. But these classes already mix fully qualified references, such as `Ellatix.Numerics.float2` and `Ellatix.Pointers.Ptr<byte>`. A struct such as `ImFont` sitting beside `ImFontPtr` in the same namespace is easy to misread. Explicit qualification keeps the target type unambiguous and matches the surrounding style.

Behaviour must not change:
- The pinning in `AddText` and `AddRanges` is unaffected, and so is the `fixed` over `outRanges` in `BuildRanges`.
- The `(bool)result` conversion in `GetBit` is unaffected, and so are the start/end pointer pairs.
- The explicit conversion from each `Ptr` wrapper to a raw pointer has to exist for the relocated struct type. That conversion probably lives in the wrapper definitions, which still need a look.
- In `ImFont_RenderChar`, the `drawList` argument is cast to a bare `ImDrawList*`. I need to confirm it resolves to the same type the relocated `PInvoke` signature expects.

Outside this class, the `PInvoke` declarations, the struct definitions and the `Ptr` wrapper conversions all need to move together. The remaining extension files with casts of this kind also change, as does anything else still referencing `Ellatix.ImGuiApi.Internal.Structures`. If these files come from a template, the template needs the same update, or the next regeneration will bring the old namespace back. A final search for `Internal.Structures` across the project should come up empty, apart from anything deliberately kept.

Beyond a clean build, a test should exercise the builder round trip:
- Call `AddChar` for a codepoint, then check that `GetBit` reports it set.
- Call `SetBit` directly and confirm `GetBit` agrees.
- Call `AddText` with text that includes embedded zeros.
- Feed `AddRanges` a zero-terminated range list.
- Call `BuildRanges` and check the output vector holds the expected ranges.
- Call `Clear` and confirm the bits are gone.

A small compile-level test that references `Ellatix.ImGuiApi.ImFontGlyphRangesBuilder` and `Ellatix.ImGuiApi.ImFont` without any `Internal` import would pin down the new public location.